This file in Pelvira.WinForms.Controls imports namespaces that do not exist in the project, such as the Pelvira.Text.RTF sub-namespaces, Pelvira.Text.Contents, Pelvira.DatabaseServices.Arrangement and Renlelia.Styles. So the file does not compile. It should build against the namespaces that really exist.

The file's using block pulls in Pelvira.Text.Contents, a set of sub-namespaces of Pelvira.Text.RTF (Nodes, Tables, Groups, Groups.Header and the Commands families), Pelvira.DatabaseServices.Arrangement and Renlelia.Styles. The RTF types the project uses, such as Node, Tag and the McEmbed helpers, probably sit directly in Pelvira.Text.RTF or Pelvira.Text. The model types the control needs (print elements, RTFDocument parts) are being set up as nested members of RichEdit inside Pelvira.WinForms.Controls. I still need to check whether the other removed namespaces exist anywhere in the solution. A using for a namespace that does not exist is a compile error, so these imports need to go.

I keep Pelvira.Text, Pelvira.Text.RTF, Pelvira.Geometry and the DatabaseServices imports, because the file's types probably resolve through them. I will not add aliases unless a name becomes ambiguous. The real test is that the project compiles and every identifier in this file resolves to a single type.